Saving a language and loading it back loses text. An entry whose value contains a newline is cut at the newline, and an equals sign after the first one in a line is not kept whole. Saved language files should read back exactly, multi-line strings, backslashes and all, so localized text survives a save.

When a Language is saved, each entry is written as key, "=", raw value, one per line, and the loader splits the file on '\n'. A value with a newline therefore spills onto a second line. That line, "B\C" here, has no '=', so the loader skips it and the entry comes back as just "A". The loader also splits each line on every '=', which is fragile for values that contain '='. I will limit the split to two parts so everything after the first '=' stays in the value. On save I will escape backslash first, then newline as "\n", so a real backslash can't be confused with the escape. Loading must undo this in the reverse way, turning "\\" back into a backslash and "\n" back into a newline. I still need to check that path, since the split change alone does not unescape.

Escaping is better than a multi-line format because the file stays one entry per line, and the existing '\r' trimming and the empty-key skip still work. The test adds "A\nB\\C" to the Portuguese language and saves it. It rebuilds a Language from the joined lines and asserts the value comes back byte for byte. It also asserts that an ordinary entry such as HUNT still reads "Caçada", so escaping does not damage plain or accented text.